When the window is enlarged or maximized, the data grid with rounded corners stays clipped to the size it had when the screen first loaded. Rows and columns past that original outline are cut off, and the rounded corners no longer sit at the grid's real edges. The rounded clipping should always match the grid's current size, so that resizing the window shows the whole grid with its corners rounded at the actual bounds. A grid that hides part of its content looks broken and loses data from view.

Right now `RedondearBordesDataGridView` builds a `GraphicsPath` out of four corner arcs, each of diameter `radio * 2`, over a rectangle the size of `dgv.Width` by `dgv.Height`. It then assigns `dgv.Region` once. The comment even admits the region is never rebuilt on resize. When the grid is anchored or docked and the form grows, the control gets larger but keeps the old region, so everything outside the first outline disappears.

The simplest fix I can see is to wrap the path-building in an `EventHandler`. I call it once right away, so the first region is the same as today, then subscribe it to `dgv.SizeChanged`. Keeping a single closure that captures `dgv` and `radio` avoids a second helper method and keeps the rebuild logic in one place. It also uses the grid's own size event, not the form's `Resize`. The grid's size is what matters, and it changes under layout that isn't driven by the form. The existing `CellPainting` handler below stays as it is. One thing to note: each call adds another subscription, so this method should probably run only once per grid. Each rebuild also assigns a new `Region` without disposing the previous one, which is worth a look later.

The same helper exists in another form with the same region-building logic, so it needs the same treatment. A test should open the products screen, enlarge the main window, pump events, and assert that the bounds of `dgvProductos`'s region match the grid's new size.